The configuration singletons `AppConfig` and `SDKConfig` declare a private setter on `WeMobAppkey`, `WeMobChannelID` and `buglyConfig`. It suggests these values get reassigned, which they probably never are, and it likely triggers "make read-only" analyzer warnings. They should be fixed once the object is built.

Today `WeMobAppkey` and `WeMobChannelID` start as `string.Empty`, and `buglyConfig` starts as a new `BuglyConfig`. Each has a private setter, so any code inside its class could swap the value later. If nothing does, the setter is dead surface: it misleads readers and probably causes read-only suggestions from the analyzer. The simplest fix is to drop the setter and keep the initializer, so each value is set once at construction. Adding a readonly backing field by hand would do the same with more code.

Before I do this I need to check the body of `InitAppConfig`, and any other member of these classes, for an assignment to these properties. A get-only auto-property can only be set in a constructor, so such an assignment would stop compiling. I also need to check whether any serializer or reflection fills these properties, since a get-only property has no setter for it to use. Callers can still change fields of the `BuglyConfig` instance, because only the reference becomes fixed. A test should confirm that the project builds and that the defaults read back unchanged.